The well-done screen's code is hard to read. The target-time calculation uses the placeholder names num and num2, so it is not clear which value is the table-derived base time and which is the mode-adjusted target. The star animation also hard-codes the "Finish_StarOn" sprite name inline. The related screens and helpers are getting the same clean-up, and this screen's names should match theirs. What players see must not change: the same target time and the same star sprites.

Right now the layer takes the level's entry in GameLayerCountDown.TIMES, multiplies it by 100f and stores it in num. It then sets num2 to num scaled by the game mode: 1 for Normal, 1.25 for Kids, 2 for Fun, 3 for Baby. num2 goes into timeToString for the target label. The logic is fine; only the names hide it. The fail screen and the GameTools helpers are being moved to the pair baseTime and targetTime for exactly this idea, so I'm using the same two names here. Then a reader can match the formula across all the screens at a glance.

The explicit (float) cast on the table value can go. Multiplying by 100f already makes the expression a float, so the value does not change, though I'll check the element type of TIMES to be sure. I'm leaving the switch, the default that falls back to the unscaled base, and every multiplier exactly as they are. This is a rename, not a behaviour change. Pulling the formula into a shared helper would be tidier, but it's a larger step than this clean-up needs.

For the star animation, I'll swap the inline "Finish_StarOn" literal for the class's named star-on sprite constant. I need to confirm it holds exactly that string, or the stars would lose their lit sprite. A test should pin the target label per mode: a TIMES value of 60 should still give 6000 in Normal, 7500 in Kids, 12000 in Fun and 18000 in Baby. It should also check that each revealed star still ends up with the "Finish_StarOn" sprite.